The text-valued cbc element classes, ExemptionReason among them, currently implement IXSANO.ITextType as their core text contract. They should implement the CCTS core-component text type from the ccts_cct namespace instead, so that code written against that contract can take them directly.

ExemptionReason, like DamageRemarks, Location, MovieTitle, FirstName, TestMethod and the other text-bearing cbc classes, derives from UBL_Tr_Main_21Lib.XmlCommonBase. It implements udt.ITextType (udt.INameType for FirstName), XmlObjectInterface, ICloneable and IXSANO.ITextType. The last of these is the wrong contract. Code expecting ccts_cct.ITextType cannot use these classes without a cast or a wrapper. I am replacing IXSANO.ITextType with ccts_cct.ITextType on each class rather than adding it alongside, so that each class has a single core text contract.

The class bodies and XmlObjectInfo attributes stay as they are. ccts_cct.ITextType probably has the same members that the classes already provide, but I still need to confirm that. I also need to check whether anything casts these objects to IXSANO.ITextType, because such call sites will break. A test should assert that ExemptionReason and its siblings are assignable to ccts_cct.ITextType and still to udt.ITextType, and that a round trip through serialization keeps the element text and language attributes.